The loop that copies production formulas from Version5 no longer builds. Its save call passes a named argument that the current SaveAsync on the mapped formula does not seem to accept. The import should compile again and still collect each formula's save result without stopping.

The loop maps each Version5 formula through TolidFormulaMapper into a TolidFormulaBusiness. It then awaits tolidCloned.SaveAsync(EnSystem.Version5, save_call_sever: true) and merges the result into res, so one failure does not end the loop. The build error comes from that named argument, save_call_sever. SaveAsync in its present form probably no longer declares a parameter by that name. The same pattern shows up at other call sites being brought into line, including the sibling sheet import that uses TolidMapper.

The fix is to drop the argument and call SaveAsync(EnSystem.Version5). That keeps the call to the save method that exists now, and it avoids adding an overload just to bring back a flag. I still need to check what the default save path now does about the server call that the flag used to request, so the import is not quietly skipping it. A test should confirm the loop still saves every formula, merges errors into res without throwing, and reports progress for each item.